When I grow a SignalSet's channel count, the new channels land on the wrong register positions. Extra analog channels get column numbers that drift against their slot, and new digital channels on an empty link seem to skip bit 0. New channels should pack cleanly.

In the analog branch, each extra DropRegisterSignal gets column + reg / 56 as its column but reg % 64 as its position. The two disagree. Once reg reaches 56 the column moves on while the position keeps counting up to 63. That means slots 56–63 of one column are labelled as the next column, and they can collide with channels placed there later. A column holds 64 slots, as the modulus shows, so the divisor should be 64 as well. Changing the modulus to 56 would instead shrink every column, and nothing suggests that is wanted.

In the digital branch, reg, bit and column start at 0, 0 and 1. When the link already has digital channels, they are probably reseeded from the last BitRegisterSignal. My reading is that the loop advances bit before assigning it. If so, a link with no digital channels starts its first new channel at bit 1, not 0. Starting bit at -1 makes the empty case begin at 0. I still need to check that the existing-channel path overwrites bit, so this change doesn't affect it.

Tests should grow an empty link and check that the first digital bit is 0. They should also grow the analog channels past 64 slots and check that each channel's column matches its reg / 64.